A thrown projectile can pass through or keep touching enemies after its first hit. It can damage an enemy standing behind the one aimed at, and each new contact sets off another explosion. Its flight speed also depends on frame rate. One throw should hit only the first enemy, explode once, and fly at the same speed at any frame rate.

Today BasicProjectile.Update sets rb.velocity to direction * speed * Time.deltaTime. The speed is tuned so that 1000 gives about 16.7 units per second at 60 fps, so the flight speed changes with frame rate. In _Explode the projectile stays alive for the explosion's duration with its collider still on, so it can collide again and start more explosions. It can also reach an enemy placed just behind the first target. I'll make speed plain units per second. I'll set it to 16.7 where the scene builds the projectile, so the tested timing stays as before. I'll turn the collider off at the start of _Explode rather than destroying the projectile at once, so the wait for the explosion's duration still works.

The throw test should put a second enemy at 7.5, behind the target at 6. After the throw it should check that the first enemy's healthbar fill is 0.5 and the second's stays at 1. It should also check that the explosion object exists and that the projectile still shows at the expected x early in flight. Any other prefabs or scenes that set speed on the old deltaTime scale probably need a look too.